Bosses cleared below the first level that can give infinity tokens still take part in the random token drop roll. A lucky roll on such an early boss should neither award a token nor disturb the count of bosses cleared without a drop, so early play stays predictable.

Today the drop chance is built from a base value plus an increase for each boss in BossesClearedWithoutInfinityTokenDrop, plus the INCREASE_INFINITY_TOKEN_CHANCE power. The only gate on the roll is that HighestClearedLevel is below the level being cleared, so a first clear of any boss rolls, however early. Below firstTokenLevel the token curve has no value, and at firstTokenLevel the curve gives no token, so a win there probably resets the miss counter with nothing real behind it. I add `level > firstTokenLevel` to the existing condition rather than special-casing inside the roll, so the counter is left exactly as it was.

The regression test should set HighestClearedLevel to 4 and the miss count to 1, then force a roll that would succeed. InfinityTokensForLevel(5) must then return 0 and leave the count at 1. The existing assertions at levels 29, 30 and 31 should still hold. Whether the non-drop branch still increments properly for higher levels probably needs a look too.